When an open position has no trade date, its symbol suffix is never picked up. Any later use of the suffix, such as the price calls, then gets nothing for these undated positions. The suffix should come from the position every time, whether or not it has a date.

Today the code reads _symbolSfx from _openPosition.SymbolSfx only inside the branch that runs when _openPosition.Date.HasValue, next to the formatting of TradeDate as "dd-MM-yy". An undated position skips that branch, so the suffix stays null. The comment there even says so: the price calls below get null in that case. The suffix has nothing to do with the date. It only ended up inside that block by accident, and the date check should guard the TradeDate formatting alone.

The fix is to read the suffix unconditionally, next to AccountId, keeping the ?? string.Empty fallback so a missing suffix becomes empty rather than null. The comment about the undated case has to go, since it will no longer be true. The price subscription probably takes this suffix, so that call path still needs a look for any null handling that becomes unnecessary. A test should build an open position with no Date and a non-empty SymbolSfx and check that the suffix reaches the price call. A second case should have both Date and SymbolSfx null and check that an empty string, not null, is used.